The loader that reads the help-id mapping file names its locals poorly. The split line is called `keyValuePair` even though it holds three fields, and the key is called `skey`. Rename them so the code matches the file format it parses and is easier to maintain, with no change in behavior.

Right now each line from the mapping file is split on single spaces into an array named `keyValuePair`. Only lines with exactly three fields are used: field 1 is the help id and field 2 is the topic id. Anything else is skipped. The name suggests two elements, which contradicts the `Count() == 3` check and the comment right above it. `skey` says nothing about what the value is. I'll rename the array to `fields` and the key to `helpId`, which matches the "known help id" wording in the exception message and the `knownHelpIds` dictionary. I'll leave `value` alone because it is already clear enough next to the topic-id message.

This is a pure rename. The three-field check, the empty-string checks and their messages, and `Add` throwing on duplicate ids all stay the same. The locals are scoped to this loop, so nothing else needs updating. Any existing test that loads a sample mapping file, rejects empty fields, and fails on a duplicate id should still pass unchanged.